The third argument of `SelectStuff`/`SelectStuffs` on `StuffBaseManager` and `StuffManager` is named `add`, which does not say what it controls, and many callers pass a bare `false`. It should be called `absolute`, and every caller should make the same selections as before.

Today callers reach the selection flag in two ways. The Dreadnought leg and body parts pass it by name as `add: false`, sometimes together with `flip:`. The Rhino roof and body weapons for Predator and Baal, and the Primaris head parts (ears, relief, face, scar), pass a bare `false` in the third position. With the parameter renamed to `absolute`, every `add:` call stops compiling, so each one becomes `absolute: false` and keeps its `flip` value.

For the positional callers I drop the `false` instead of keeping it. If I keep it, its meaning depends on where the parameter sits, and that gets fragile if the signature's order changes. Dropping it keeps behaviour only if the default for `absolute` is `false`. I still need to check that default in both managers, and search for any other positional callers. A test should confirm that the Predator and Baal roof and sponsone weapons, the Primaris ear copies, and the flipped right body side of the Dreadnought are still selected the same way as before.